The GarveDor translator is defined as two separate, complete classes with the same name in the same namespace, each with its own constructor, setup, device info and storage translation. The two definitions conflict, and the placer-from-filler rewrite never runs together with the main rewrites. One translator is wanted that applies the main rewrites first and then fills the placer number from the filler.

This file holds a full QuaritoGarveDor deriving from xHl7TranslatorBase, with its own constructor, InitializeHl7Translator, ProcessDeviceInfoReq reporting kvDeviceTypeGenericDevice, a pass-through ProcessInBound, and a TranslateStorage that copies the filler into the placer. QuaritoGarveDor.cs declares the same class with its own TranslateStorage, which ends with SanitizeAll. Two non-partial types with one name cannot coexist, and two overrides of TranslateStorage cannot both apply. So the placer step has to become part of the single pipeline.

I could move the placer code into QuaritoGarveDor.cs, but I want it kept apart the way QuaritoObdeLin is being split. So I make both declarations partial and leave the base class, constructor, setup, device info and ProcessInBound only in QuaritoGarveDor.cs. Here I drop those duplicates and turn this TranslateStorage into a private TranslatePlacerNumbers. The main TranslateStorage then returns TranslatePlacerNumbers(storage_) instead of storage_, so it runs after SanitizeAll. The device type this file reported may differ from the one in QuaritoGarveDor.cs, and that still needs a look. A test should push a message with one patient through TranslateStorage and check two things: the facility and order rewrites are still there, and the placer number equals the filler.